The group and user lookup methods on the client take a `fetchFullDescription` option but never send it, so callers who ask for the full description get the same response as callers who don't. The option should actually reach the service and control whether full descriptions come back.

Right now the group-by-id and user-by-id methods build their request from an anonymous object holding only the id and `fullDescriptionKind`. The comments even admit that `fetchFullDescription` does not change the request. So the parameter is dead: whatever a caller passes, the request is identical. That makes the API misleading, because a caller who sets it to true quite reasonably expects the full description. The fix is to include `fetchFullDescription` in the same anonymous object passed to `CreateRequest` in both methods, and to update the comments to match. `CreateRequest` probably fills `{groupId}` and `{userId}` from the path template and sends the remaining properties as query parameters, the same way `fullDescriptionKind` already travels. It's worth a quick check of how it serializes a bool.

The default stays false, so callers who don't pass the option now send `fetchFullDescription=false` explicitly. The server should treat that the same as omitting it, and I should confirm that. Tests should pin down that the outgoing request for both groups and users carries the flag when it is true, still carries `fullDescriptionKind`, and keeps the id in the path.